In the compass drawing code there are two problems. When the compass is sized by height, its centre is placed too high, so the dial overlaps the heading indicator and the top label. Also, a StringFormat is created on every message draw and never disposed, which leaks GDI resources. Both should be fixed.

In the height-constrained branch, _radius is computed from bounds.Height after subtracting Margin*6, size0.Height, size180.Height and IndicatorLength. That means the layout reserves room for the indicator. The vertical centre y, however, only adds Margin*3 + _radius + size0.Height and never adds IndicatorLength. As a result the circle sits too high by exactly the indicator length, and the indicator and "0" label collide with the dial. Adding IndicatorLength to y makes the centre match the space the radius calculation already set aside. The width-constrained else branch probably needs a look too, to confirm it stays consistent.

Separately, the message path builds a new StringFormat on each call and never disposes it. I wrap it in a using block instead of caching a field, because this keeps the change local. A test should check that, for a tall bounds, the top of the circle sits below the indicator plus the 0 label.